User validation now runs asynchronously, so the payment-certificate endpoint (pagocert) no longer compiles against it. It should await the result instead of blocking a request thread. Rejected callers must still get the validation's own response before anything is logged or charged.

PostPagoCer is already an Async Function returning Task(Of IHttpActionResult). Today it calls ValidateUser(Me.User, Request, requestId, localIP, False) and assigns the return straight to a UserValidation. With ValidateUser now returning a task, that assignment is wrong. The synchronous controllers elsewhere have to block with .Result because they cannot await. This action can, so I await the call and keep the thread free. Nothing after the call changes. The same requestId still goes into the activity log and the backend call, a false validate.status still returns ResponseMessage(validate.response) first, and usr still comes from validate.user.

I also shorten the Swagger attribute from its fully qualified Global.IxmeLin.IxmeLin.SwaggerProduces to SwaggerProduces. I need to confirm that the name still resolves from this namespace. A test should show three things. A rejected token gets the validation response unchanged, with no log line and no charge. A valid user proceeds. The awaited call returns the same user data as before.